When a source item's value changes, the metadata-inheritance recalculation does not reliably carry the new value to the target items that link to it. It looks up linked target items by the wrong source ids, asks SharePoint for target items by an id that does not identify them, and picks each item's new value from the loaded batch data instead of from the source changes it just read. Target columns end up stale or wrongly cleared. Each run should find every target item linked to a changed source item, load those items, and write the matching source value, or null when the source value is marked for delete.

The action reads source changes since the last run through GetUpdatedValues and then collects parentIds from them by taking each value's ParentId. A source column value belongs to a source item, and that item's id is ItemId. ParentId is the link a lookup value holds to another item. So the ids I use to find target items that point at the changed sources are wrong from the first step. After that, the CAML config adds one EqualTo where clause per lookup value, keyed on DataEntityID, and GetItemDictionary receives the loader's batch data rather than the source values I read.

My model is this: every stored value has an ItemId, the item it belongs to. A lookup value's ParentId is the source item it links to. With that model, parentIds should be the ItemId of each changed source value. Target items are fetched by the ItemId of each lookup value, using config.AddValue, so the batch enumerator can split them into bounded views. SetViewFields should take the target column name as an array. In GetItemDictionary, a loaded item matches the lookup value whose ItemId equals item.Id. Its source value is the one whose ItemId equals that lookup value's ParentId. That dictionary has to be built from the changed source values, not from whatever the loader passes in, because those values are what I want to push.

The sibling processor has the same confusion between LookupId and ItemId/ParentId and needs the same treatment. There, entries without a ParentId are skipped when collecting lookup ids. Its batch handler computes a dictionary and discards it; it should write the values with the same update routine this action uses. I want that routine shared between the two actions rather than copied.

Behaviour to keep: when no lookup value matches an item, the null check inside the predicate gives a null source value and the field is cleared, not an exception. A source value marked for delete also gives null. Tests should check three things. A changed source value reaches exactly the targets whose link ParentId equals the source ItemId. Targets linked to unchanged sources are left alone. A deleted source value clears the target.